In the student info report, a student whose gender is null shows whatever Boy/Girl boxes the previous student printed with. The same happens for a null guardian gender with the Male/Female boxes. That puts wrong data on the sheet. A null gender should print with both boxes unchecked, the same as an unknown code already does.

GroupHeader4_BeforePrint only touches chkboy and chkgirl inside the branch that runs when GetCurrentColumnValue("genderid") is not null. Inside that branch each box is set explicitly, so an unrecognised code such as "999" already clears both. When the value is null, the whole block is skipped. The controls then carry over their state from the last time the band printed. So a null record after a Boy record shows Boy checked. The guardiangender block has the same shape, with chkguardianmale and chkguardianfemale.

The simplest fix is an else on each null check that clears both boxes. I could reset all four boxes at the top of the handler instead. But the else keeps each rule self-contained and matches the existing per-branch assignments. The comments that describe the carry-over also need updating. The existing test expects the carry-over, so it has to change. A null record following a checked one should now print "[ ] Boy  [ ] Girl" and "[ ] Male  [ ] Female". The first and third records should print as before.